The HTTP timeout handling in the connector's request code stores the value typed into the timeout box in a local variable whose name says it holds milliseconds, but the value is actually in seconds. The code reads correctly only with comments explaining the mismatch, and anyone editing the timeout logic could easily multiply twice or report the wrong unit. I want the variable's name to match what it holds, seconds, so the code documents itself. The timeout behaviour and all user-facing messages should stay exactly as they are today.

Right now `txtHTTPTimeout.Text` is converted with `Convert.ToInt32` into a local called `httpTimeoutMilliSeconds`. The code treats that value as seconds everywhere. The status line says "seconds". Both `httpLocalFileRequest.Timeout` and `httpWebRequest.Timeout` multiply it by 1000 to get milliseconds. The timeout branch of the `WebException` handler prints it with "seconds". The name is simply wrong, and the file already carries a comment in the catch block that exists only to explain that "httpTimeoutMilliSeconds still holds the seconds typed in".

One option is to keep the name and convert to milliseconds up front. Then the two `* 1000` sites would drop the multiplication, and the messages would divide back down. That touches arithmetic in three places and risks changing behaviour. Renaming the local to `httpTimeoutSeconds` is the smaller move. The value, the multiplications and the message texts stay as they are, and the code becomes honest.

The rename has to hit every use: the declaration, the status `AppendText`, the file-request timeout, the web-request timeout, and the timeout message in the catch. The apologetic comment in the catch should go, since the name now says what it holds. The other nearby comments still describe the code accurately: seconds converted to milliseconds, overflow past 2147483 seconds, and non-integer text throwing into the outer catch. I leave them alone. The overflow concern is real but out of scope for a rename. The variable must still be in scope in the catch, so it needs to stay declared where it is, before the try whose catch uses it. I should search the file to make sure no other reference to the old name remains, or the build will catch it.

Since behaviour shouldn't move, a test would pin it down. Entering 15 should set the request `Timeout` to 15000. A forced timeout should produce a message containing "Timed out after: 15 seconds". A non-numeric entry should still go to the outer catch's configuration error path.